The Domestic Policy screen cannot be opened properly: nothing builds its window or loads its state when it is created. Opening it should show the planet list already filled and sorted by the column the player last chose, with the five filter boxes as they were left. It should also show the production advisor's portrait, the map tied to the current game, the budget and spinners up to date, and plan names in which anything the player typed wins over the built-in name. It should refuse to open with no game running. Going from it to the surface view or the sector display should work the same way as the rest of the UI.

The screen already has nearly all the behaviour it needs. The message handler deals with column picks, filters, sorting and the map relay, and Widened handles resizing. WideAt is a get-only property, though, and nothing fills it, the session, the plan names or the panes. So the piece I need is a constructor that takes the UiApp and passes a ViewWindow built from ViewId, PaletteIndex and MakePanel to the base. If app.Session is null it should throw, because later lines read _session. WideAt is set from the Columns pane's horizontal midpoint relative to Window.Root.Left, with the value 2. The planet list and captions stretch with the window, and the map keeps its shape, which matches what Widened already does.

The order inside the constructor matters. The filter checkboxes and the header bar's selected column are loaded from _session.DomesticFilters and DomesticSortColumn before Fill runs, so the first fill uses the saved state. The map needs its Session set before anything draws. I read the plan names once through UiText.PlanName for each slot in Local.PlanNames. I also capture _planetsKey and _period (the game tick divided by PeriodTicks) at the end, so the first update does not see a false change and refill or re-plan at once. The advisor portrait gets Local and AdvisorRole.Production, and the cursor is shown as ComparePopup does.

The two screen switches now pass cycle: true. The neighbouring code elsewhere is moving to clearer argument names, so I'll pass push: true here. Both lead away from this screen, and the player should come back to it. I still need to check that App.Switch's signature takes push. A test should open the screen with saved filters and a saved sort column and confirm the list reflects both. It should confirm that opening with no session throws, and that a column activation and a map message with value 5 reach the expected screens.